The Warrior passive code compares characters with the local player using explicit casts, such as `(Character)Player.m_localPlayer` and `(Player)Player.m_localPlayer`, that do nothing. They add noise to the guard checks in the food-total, per-second tick and bloodlust hooks and hide what each check is for. Please make these comparisons read plainly, with identical behaviour, matching the same cleanup across the rest of the mod.

In `IsLocal`, the `GetTotalFoodValue` postfix, the one-second timer postfix and `BloodlustMultiplier`, each check compares a `Character` or `Player` against `Player.m_localPlayer`, which is already a `Player`. The casts add no information. `Player` derives from `Character`, so the compiler already treats the comparison the same way. Both operands are Unity objects, so `==` and `!=` probably go through UnityEngine.Object's operator either way. Removing the casts should therefore change nothing, including the null and destroyed-object cases. I will still check that no other type in these namespaces has its own equality operator that the cast might have been choosing.

I am leaving the surrounding logic as it is. The `c == null` early exit stays, the `__instance.IsDead()` check stays, and so does the `_timer` decrement. This is only a readability pass, so there is no cause to rework the guards or to add a helper for "is local player". The same tidying runs in the HUD layout messages, the Paladin attacker check, the oil and crafting patches, and the `(short)-1` arguments. No test should change. At most, a quick in-game check can confirm that max health and stamina bonuses, the per-second tick and bloodlust still apply only to the local player.